Changing the container runtime for a cluster name that does not exist crashes with a null reference instead of reporting an error. It should log "clusterStorage not found." and fail cleanly. Also, a successful run should report success instead of a failure code.

In `Change.Runtime`, the result of `storageManager.GetClusterByName(clusterName)` is dereferenced right away through `cluster.Map`. When the name is unknown, `GetClusterByName` probably returns null, so the check itself throws, and the existing "clusterStorage not found." / return -1 branch never runs. The audit log code already checks the returned object for null. The package install path is being given an early return -1 for an unknown cluster as well, so I guard both `cluster == null` and `cluster.Map == null` in the same condition and leave the log message and return value as they are.

Separately, `returnCode` starts at 1. Any path that never sets it explicitly reports failure even when it succeeded. I start it at 0 instead. I still need to check which later branches assign it, so that real failures still come out non-zero.

A test should cover three cases. An unknown cluster name gives -1 without an exception. A cluster with a null `Map` also gives -1. A normal run returns 0.